A progress window that closes because a save has completed may currently report itself as cancelled, even though the user never cancelled it. A completed save must not be treated as a cancellation. This behaviour needs a regression test so it cannot quietly come back.

When a save finishes, process_NotifyBatchCompleted sets the ProgressDialog's Percent to 100, and that closes the window. The dialog also raises a Cancelled event. I need to pin down that closing the window this way does not raise Cancelled. Otherwise the caller would treat a finished save as an aborted one. Whether Percent reaching 100 really closes the dialog without going through the cancel path is something I still need to check in ProgressDialog itself. The test will show it either way.

The test drives the real dialog, not a mock. It subscribes to Cancelled and records whether it fires. In Shown it sets Percent to 100, which is the exact thing the completion handler does. It then calls ShowDialog and asserts that no cancel was reported. Using Shown means the change happens while the dialog is really open, and ShowDialog returning shows the window did close. A using block disposes the dialog. No production code changes here.